Loops over our game enums are hard to read and easy to get wrong because each enum names its end marker differently: some use `COUNT`, some `MAX`, one uses `_Count`. Anyone writing a loop has to check which spelling that enum uses. Some race action names are also unclear, for example `CCWCWEliminateCrystals` and `CCWCWSpreadDisease` for the robotic and organic disease responses. Every enum should end with the same, predictable terminator name, and those actions should have plain names. Race decision logic must behave exactly as it does now.

In `RaceState`, every "walk the whole enum" loop stops at a `COUNT` member: `RCIBarType.COUNT` in the utopian and dystopian checks, `NodeBuildingType.COUNT` in the compatibility-building adjustment, and `RaceActionType.COUNT` in the three loops that pick and prune peaceful and military actions. Other files spell the same idea as `MAX` (`PlanetRawResourceType`, `NodeBuildingType`, `PlanetaryBudgetCategory`, `RaceType`, `ContractType` in `MetaMapNode`) or `_Count` (`NodeBuildingType` in the defensive-fire code). `NodeBuildingType` shows up with all three spellings depending on the file. So the problem is naming, not broken logic, but it makes each new loop a small guess.

I'll standardise on one terminator name, `Length`, and update every loop to use it. I considered adding `Length` as an alias next to the old members. That would compile with less churn, but all the old spellings would stay around and the inconsistency would remain. A single rename means any caller I miss fails to compile, which is what I want. In this file I'm also renaming the disease actions. The robotic branch will use `RaceActionType.Antivirus` where it now uses `CCWCWEliminateCrystals`, and the organic branch will use `Quarantine` where it now uses `CCWCWSpreadDisease`. The ternary on `TypeData.IsRobotic` itself stays as it is.

The loop bounds are exclusive and start at different points: `Economic`, `SolarShield`, `BuildManufacturingOutpost`. Some loops in `MetaMapNode` start at `None`. None of those start points change. The only requirement is that `Length` keeps the position the old terminator held: last in the enum, one past the final real member. Otherwise the action-pruning loops could skip or over-run entries. The pruning loops compare `RATD.PriorityTier` against `HighestWeightedPeacefulActionsYet` and `HighestWeightedMilitaryActionsYet`. They need to cover exactly the same range the weighting loop covers, and the shared terminator keeps the three loops in step.

One risk needs a look. Enum member names may be persisted or looked up by string. `MetaMapNode` pulls in `System.Xml.Serialization`, and `GetData()` is probably backed by data definitions that may be keyed by name. If `RaceActionType` names appear in save files or definition data, renaming the disease actions and the outpost-destroyed actions (which become `DestroyedPlayerOutpost` and `DestroyedOutpost`) could break loading. I need to check whether the enums are stored by name or by integer value.

This rename touches every file that iterates these enums, not only this one: world setup, node capture and reset, and the armada combat code. In the files that no longer need them, the `Zenmevel.Universal` and `Zenmevel.HotM.Core` usings go away. The compiler will flag any remaining `COUNT`, `MAX` or `_Count` reference, so I'll rely on a clean build to confirm I've caught them all.

For tests, I want to pin down that each loop still visits the same members as before, especially the first and last real entries of `RaceActionType`, `RCIBarType` and `NodeBuildingType`. I also want to check that the disease branch still sends robotic races to the crystal-clearing action and organic races to the containment one. A test should confirm that action selection and tier pruning give the same results for a fixed random seed. Finally, an older save or data set containing race actions should still load.